The command-line player cannot get past the parts of the game that need its online server or text entry. The game talks to fixed server addresses that we cannot reach, and scripted input files have no way to type a name or other text into the on-screen keyboard. I want to point the game at a server of my choosing from the command line, with a local address as the default. I also want input scripts to be able to type text into an open keyboard and confirm it, so online and text-entry scenes can be played and tested.

Today Main parses --scene, --platform, --language, --data, --seed and --input, sets up Host paths and output, and registers scenes. Nothing touches networking, so the game's requests go to whatever addresses it has built in: a live host and a LAN test address. The script runner handles commands like hold, key, repeat and quit, and has no way to feed text to the touch-screen keyboard. Any scene that asks for a name or talks to the server stalls.

Rather than edit the game's addresses, I'll keep a table of both known server addresses and, at startup, ask Host to map each one to a single target that the user picks with --server and that defaults to 127.0.0.1:8080. Redirecting at the host layer leaves game code alone and covers both addresses the game might use. The mapping has to happen before SceneTable.Register and before the session starts, so the first request already goes to the redirected address. The usage text gains the new flag. Host.MapServer, Host.Type and Host.CloseKeyboard don't exist yet. They need adding wherever the networking and keyboard hooks live, and the way requests use the map still needs checking there.

For scripts, a "type" command passes its argument to Host.Type. If no keyboard is open, it prints "no keyboard is open" and does nothing more. Otherwise it advances one frame, presses the keyboard's done key through CloseKeyboard, and advances one more frame so the game sees the confirmation. This mirrors the existing escape-key helper. One edge case: text with spaces depends on how the command line is split into words, so that should be checked. Tests should pin down that the default server is used without the flag, that both game addresses are redirected, and that type with no keyboard open reports the error and doesn't crash.